On Unix hosts whose C library has no `__errno_location` (macOS, musl-based systems), `Close()` fails before it shuts anything down: the entry point cannot be resolved. Even on glibc, resetting errno from managed code is an unreliable hack. `Close()` should simply dispose the endpoint and stop the active runners, the same way on every platform.

Right now `Close()` first checks for `PlatformID.Unix`. If it finds it, it P/Invokes `__errno_location` from "libc" and writes 0 to it. This works around embedded Firebird 3.0.11 spinning on EINTR during detach. Only after that does it dispose `_endpoint`, stop each runner in `_active` and clear the dictionary. `__errno_location` exists only in glibc. On other Unix platforms the binding throws, so the endpoint and runners are never released. Even where the call resolves, the runtime can change errno between that write and Firebird's later calls, so the fix was never dependable.

I'm dropping the workaround completely. Guarding it with a try/catch or extra platform checks would keep a fragile hack in shutdown code. The Firebird EINTR spin needs a separate look, probably at the Firebird version or setup. Removing the workaround also leaves `System.Runtime.InteropServices` unused here. A test should check that `Close()` disposes the endpoint and empties `_active` on any OS, and that calling it twice is harmless.